The builder's slot accessors in the window frame clause (units, frame, exclusion) pass their ref-returning lambda to CreateMemberProxy under the parameter name `access:`. Other builders use `getter:` or no name at all. These calls should be made consistent so they keep compiling whatever the proxy helper's parameter is called.

Right now GetUnitsSlot, GetFrameSlot and GetExclusionSlot each call CreateMemberProxy(this, access: static builder => ref builder.x). The argument is bound by name, so if that parameter is called anything other than `access`, these calls break. Sibling builders elsewhere already disagree: two use `getter:`, and others cast an out-parameter MemberAccessor delegate. That suggests the helper's signature has been moving. Rather than renaming `access` to whatever the current name is, I'll pass the static ref-returning lambda positionally. That way the call site no longer depends on the parameter's name.

The change is mechanical. The lambdas, return types and fields stay the same, and only the argument label goes. I'm assuming the helper's second positional parameter takes this lambda shape. If the helper has overloads, I still need to confirm that the positional call resolves unambiguously. The other builders should get the same positional form. A test should build a frame clause through each of the three slots and check that writing through the proxy updates units, frame and exclusion.